Entering this scene again within a session makes the touch handlers run more than once per gesture, so every Move, LongPress, Tap and Swipe log shows up duplicated. Each gesture should report once, however often the scene has been visited.

When this scene builds its water object, it hooks log callbacks onto TouchEvent.Instance: Move logs TouchEvent.GetMove(), LongPress logs a message, and Tap logs the first raycast hit point. TouchEvent lives in Main and survives scene changes, so whatever an earlier visit wired up is still attached. The code uses plain "=" for these hooks, so if they only replaced the old value nothing would pile up. That means the TouchEvent members probably combine on assignment rather than replace, which I still need to confirm in TouchEvent. Either way, handlers from earlier visits are still there.

The simplest fix is to set Move, LongPress, Tap and Swipe to null first and then assign as before. Doing it here keeps the cleanup next to the code that adds the hooks, and other users of TouchEvent are not touched. Swipe is cleared too, since it is probably hooked further down in the same block. A test should load the scene twice, tap once, and expect exactly one Tap log.